In the crystallizer block's variable description, when no size option is chosen the text comes back empty. Choosing an option afterwards does not update the text until RefreshVarDefn runs. The description should rebuild itself as soon as an option is picked, so users see it right away.

The method detaches watch_PropertyDependencyChanged from watch earlier on. It then builds diameterSpec through ExpandDataPathAndGet on the SPEC_SUBOPT path, with watch passed in. When diameterSpec is empty, it returns varText early. The handler is still detached at that point, as the current comment admits. That means the dependency recorded on the size-option path never fires, so picking an option later changes nothing until RefreshVarDefn is called. The empty case is exactly the one where a change is most likely to follow, so leaving the text stale there is the worst place for it.

I plan to reattach the handler inside the early-return branch, guarded by !watch.IsEmpty. That guard probably matches how the normal path reattaches further down, but I still need to check that. The other option, dropping the early return, would build a sentence with nothing in it, so I'm not taking it. I need to make sure the handler isn't attached twice, which depends on the earlier detach always running. A test should leave the option empty, then set it, and check that the text rebuilds without an explicit refresh.